If I ask the prefab state machine for the key it is already showing while a change is in progress, the pending change is not cleanly cancelled. It can end on an empty key, with no prefab, or report ready without anything spawned. Re-requesting the current key should just keep the current state.

In Change, when the requested key is the current one and Step is not Stop, NextKey is set to string.Empty. That is meant to cancel the pending change. But an empty NextKey probably reads downstream as a real target meaning "nothing". So the machine may carry on and spawn nothing instead of staying where it was. The fix is to set NextKey to the requested key itself. The pending target then matches the current one and the change is truly cancelled. I'll update the summary comment to say this rather than "clears NextKey".

There is a second issue in the step handling. Once blockingStepHandlerCount reaches zero, DoSpawnNext runs and ready is set to true unconditionally. If DoSpawnNext leaves Step at Stop, as it probably does when nothing needs spawning, reporting ready is wrong. So ready should be tied to Step not being Stop.

A test should do two things. First, request key A, request key B, then request A again before the transition finishes. It should check that A's prefab stays active and no empty state shows up. Second, it should check that ready is not reported when the spawn step ends in Stop. Requesting the pending key again should still do nothing.